The rectangular section type is being renamed project-wide from `SectionType.Rectangle` to `SectionType.Rect`. The database service still refers to the old member, so it stops compiling once the enum changes. The service needs to keep reading rectangular sections from the database exactly as before, including their `Parameter1` and `Parameter2` values.

In this database service, three methods read section rows from a DataTable and branch on the section type. One branch builds a single-value SectionParameter from `Parameter1`. The rectangular branch reads both `Parameter1` and `Parameter2`. Two of the methods loop over `dt.Rows[i]`, and one reads only `dt.Rows[0]`. All three compare against `SectionType.Rectangle`. Since the enum member is becoming `Rect`, each of those comparisons has to follow the rename. Nothing else in the branches changes: the same columns are converted with `Convert.ToDouble` and the same constructors are called.

I'm renaming the references rather than keeping an alias on the enum, because an alias would leave two names for one value and invite mismatches. One thing I still need to check is how the type value is stored and parsed from the table. If it is stored by name rather than by integer, existing rows holding "Rectangle" would no longer map to the member, and that needs a migration or a parse fallback. Other callers of `SectionType.Rectangle` elsewhere in the project also need updating. A test should load a stored rectangular section through each of the three paths and confirm that both parameters come back.